Playing a search result does not work from the search tab today. The user should be able to pick a result and have the operation tab play that video from the chosen date and time. The SD search state should carry over, and an operation log line should be written when asked. Users then review found footage without setting up playback again by hand.

This class is probably the main window or a partial of it. It already reaches into the search tab; after loading it copies the thumbnail search's SearchInfo into ThumbnailResearchInfo. It gives no route from a search result to playback, though. The operation tab's common control already has OneStrokePlayForSearch, which takes an ImageAreaUC.ImageInfo, an AsDateTime start time, an SdSearchStatus and a writeLog flag. So what is missing is only a public entry point the search side can call, and the fix is to forward to that.

I am adding Search_OneStrokePlayForSearchEvent, which passes all four arguments unchanged to OpeItem.OperationTabItemContent.commonControl. It needs using directives for DateLib, LiveMonitorIP.FromMain and Logic.Equipments. I am not copying the playback logic into this class, because the operation tab should stay the single owner of how replay starts.

One edge case: OpeItem and its content must already exist when the search tab fires this. The Search_Play handler on the search side, which probably lives in other code, still needs to be wired to call it. A test should check that the same image info, time, SD status and log flag reach OneStrokePlayForSearch.